The test for the 010 reference position tool edits the X value of a position by setting the position control's property in code. A real user has to click the X field and type a value. So the test would still pass if the field were covered by another control, clipped out of view, or if typing and pressing Enter did not commit the value. I want the test to edit X the way a user does: click the visible X field, type "12.5", press Enter. The list should still show the new value, the unit data should hold it, and OK and Cancel should keep or undo it as before.

Right now `AnEditedPositionIsKeptByOkAndPutBackByCancel` selects row 1 and assigns `PositionX = 12.5` on the `stStdPosSet` control. It then checks that the list's third column reads "12.5000" and that unit 50's `referencePosX` is 12.5. Assigning the property skips the part users actually touch: the text field inside the `boxX` box, its Enter handling, and whether anything sits over it. An overlap or clipping problem in the layout, which may well exist, would never show up here.

I'll add a helper that finds `boxX` and its `textValue` TextBox and works out the part of the field that is actually shown. That part is the field's bounds intersected with the box's client rectangle, because a field partly clipped by its box is only clickable where it is visible. At the four corners and the centre of that area I map the point to the form. Then I walk down with `GetChildAtPoint`, skipping invisible children, until I reach the deepest control. It must be the field itself. I inset the corners by 1 and 2 pixels because `Right` and `Bottom` are exclusive. After that I set the field's text and raise `OnKeyDown` with Enter through reflection. `OnKeyDown` is protected, and the tests run without real input focus, so SendKeys or a real mouse would not be reliable there.

One weak spot: if the shown rectangle ends up empty, the probe points fall outside the field. The hit test should then fail rather than pass by accident, but a broken layout could give a confusing failure message. The helper needs `System.Drawing` and `System.Reflection` imports. If the hit test shows the field really is covered, the StandardSet layout probably needs a fix as well, and that is worth checking.

The test should pin down that the field is the topmost control at every probe point, and that typing plus Enter updates the list text to "12.5000" and the stored value to 12.5. The existing OK and Cancel checks after that should stay as they are.